Batch text-to-video does not turn each line of text into a finished video. With Volcengine chosen as the voice engine, the per-line voice step does not reliably hand back the audio file that the later steps need. When background music is enabled, ffmpeg rejects the music-mixing command outright, so no music version of the video is ever written. Each line should end up as a video with its voice, its subtitles and the background music mixed in, without anyone having to step in. That batch output is the whole point of the feature.

The voice step for each line sits in two retry loops, one per Volcengine mode. Each loop calls TextToVoiceAsync with the volume, speed and pitch from volcEngineAudio1, the voice name, the line text allbody[index] and fileName: audioName. It repeats the call until it returns true. The two loops differ only in how they scale the numbers. One passes them as they are. The other multiplies volume by 100 and maps the truncated speed and pitch to (0.5 + 0.1 × value) × 100. Because the loop only ends on true, any path inside TextToVoiceAsync that does not report success for a plain render-to-file keeps this loop spinning on the same line.

TextToVoiceAsync takes an istest argument, and the batch calls never set it, so they run in its default mode. That default is probably meant for an interactive use such as previewing or the single-item flow. What batch needs is the audio written to audioName and a simple success flag. I will pass istest: true in both loops. The alternative would be to change the default inside TextToVoiceAsync, but that would probably change behaviour for its other callers, which I have not audited. Setting the argument at the two call sites limits the effect to batch. I still need to read TextToVoiceAsync itself to confirm that istest: true writes to fileName in both the normal and the scaled branch. I also need to confirm it does not, for example, play the audio or skip saving. If it did, the fix would be wrong. The number mapping does not change; only the mode does.

The music failure has a plain cause. The filter graph in the background-music command reads [1:a]volume=<BgmVolume>,aloudnorm[music]. ffmpeg has no filter by that name; the loudness normaliser is loudnorm. Because of that, ffmpeg fails while parsing the graph and never writes the _bgmwork.mp4 output. Whatever later reads that file then finds nothing. Correcting the name to loudnorm is the whole fix. The rest of the command stays as it is: apad on the music, amix with duration=first and weights 1 0.5, video copied and audio re-encoded to 192k AAC. The input is still the _zimu.mp4 file when SrtToMovie is on and the plain .mp4 otherwise. One edge case is very quiet or very short music. loudnorm handles that input differently from a plain volume filter, but apad still stretches the music to the video's length, and amix still trims to the first input.

While I am in the two ffmpeg helper methods that set WorkingDirectory to srtDir and to audioDir, I will drop the currentPath local. It takes the path root of Environment.SystemDirectory and nothing in those methods reads it. It only misleads readers into thinking ffmpeg depends on the Windows drive root. Removing it changes no behaviour.

Other things to check: the Process object is reused with new arguments and keeps its earlier StartInfo. The corrected command goes through that same path, so nothing else there should need to change. I should also search for any other filter string with the same misspelling.

A test should drive the real RecordList end to end. It should use a generated footage clip and a generated music file in a bkaudio folder, with Volcengine settings configured and a save folder, the audio-to-video match value and a video folder set. Then it should assert that each line yields a video containing a voice track, burned or attached subtitles and mixed-in music. Probing the output with ffprobe should show an audio stream and the expected duration. That test pins down both that the voice loop finishes and that the music mix produces its file.